On shortcut setup objects, the shortcut options' AdvancedPermissions and a notification's AssociatedShortcuts are typed as unclear placeholder types. Code that reads or fills them cannot treat them as what they are: a list of permission names and a list of shortcuts. Give both properties real, usable collection types.

Right now AdvancedPermissions on the shortcut options class (a DataMember) is typed as DummyNs.D__ShortcutOptionsXml__AdvancedPermissions. Notification.AssociatedShortcuts is typed as DummyNs.D__Notification__AssociatedShortcuts. Neither type carries any usable shape. The conversion helpers now being written need to iterate these values and map them one by one, which only works with IEnumerable-style types. So I'm typing AdvancedPermissions as List<string> and AssociatedShortcuts as List<Shortcut>. That matches AssociatedFormTypes right next to it, which is already a List<AdminForm>.

I'm not touching Reason, which is still a DummyNs type; it needs its own look later. Callers that build these objects will now assign lists, so any place that set the old types has to be checked. Data-contract serialization of AdvancedPermissions changes shape, so existing stored data should be checked against it. A test should round-trip a shortcut with several permissions and a notification with several shortcuts. It should also check that null or empty lists convert to empty lists.